The shared UI helpers have vague abbreviated names: FormHelper does both clicking and form opening, `Db` and `dt` stand for the data handler's database and table, and `lrh` is the grid. The forms should read clearly through descriptive names, with no change in behaviour.

In this form, BtnKoNavi_Click calls FormHelper.FormShow to open the WorkForm2 navigator. The new-record check reads MainDh.Db.JCode and MainDh.Db.WCode, and when either is empty it cancels through FormHelper.Click(MainDh.nvCancel). The logic is fine; only the names are hard to follow. I am renaming rather than adding aliases next to the old names so there is a single vocabulary. The helper becomes ClickInvoker, the handler's Db becomes Database, and its dt becomes Table. The sibling forms use lrh (now Grid) and Yoko (now StretchHorizontal), which this file doesn't touch.

Because a rename breaks every caller at once, all forms that use these members have to change together: the chart forms, the sibling charts and the inventory change form. Anything left over will fail to compile, so the build is the main check. A test should pin down that a new record missing JCode or WCode still triggers nvCancel, and that the navigator button still opens WorkForm2 and links it.